In the symbol scale dropdown setup, the list that holds the "txtCustomScale" item is called `bituis`. The name is unclear and tells a reader nothing. A related method in the base designer has the same problem with `lzit`. Both should get descriptive names so the code reads easily. Behaviour must not change.

When the symbol scale dropdown is built, the code filters `designer.SymbolScaleDropdownLast` for items named "txtCustomScale" and stores them in a list called `bituis`. It checks that the list is non-null, non-empty, and that its first element is exactly a `TextBoxItem`. If so, it clears that item's text and then branches on `Project.Project.Instance.Units.IsImperial`. The name `bituis` is cryptic. `customScaleItems` says what the list holds. The sibling case in the base designer, where `obj as List<object>` lands in `lzit`, reads better as `elements`, which matches the comment there about entities and products.

This is a pure local rename. Each variable is used only inside its method, so nothing outside needs to change, and the filter, the null/count/type checks and the cast stay exactly as they are. I am keeping the redundant null check on the `ToList()` result rather than tidying it, so the scope stays rename-only. The compiler is enough to confirm it. The existing behaviour around the custom scale text box, such as being cleared on rebuild, should be unaffected.